The search panel's constructor wraps the previous/next tooltip texts in a culture-aware format call that has no placeholders or arguments, so it does nothing. This noise should be cleaned up so the tooltip setup reads plainly, and the tooltips themselves must stay the same.

Right now the constructor creates a ToolTip inside the designer's components container. It sets the texts for mBtnNextResult and mBtnPreviousResult by passing GUIResources.BtnSearchNextToolTip and BtnSearchPrevToolTip through string.Format with CultureInfo.CurrentCulture, and no format arguments. With nothing to substitute, the call gives back the resource text unchanged, as long as the text contains no braces. If a resource ever held a literal brace, string.Format would throw or change the text, so the wrapper adds a small risk and no benefit. Passing the resource strings straight to SetToolTip is the simplest fix. Once that is done, System.Globalization is no longer used here, so its using directive can go.

This belongs to a wider cleanup of redundant wrappers, so the tooltip being owned by components, and disposed with the panel, stays as it is. A test can check that each button's tooltip equals its resource string exactly.